The Colok Jitu bet panel treats its bets as 4D bets. It looks up the ordinary odds under the 4D game identifier instead of the Colok Jitu room, and slip rows are tagged as 4D. The odds can then come from the wrong room, and the slip may not match what is sent to the server. Colok Jitu bets should use the Colok Jitu room's odds and show as Colok Jitu everywhere on the slip.

In AddToSlipJituGame, three places pass (int)enumGameDatils.game4D as the game type. The first is the call to UIGame40Root.WriteCurGameOrdinaryOdds when odds are shown. The other two are the calls to GameSlipItem.WriteAllData, once when a single bet is added and once in the loop that rebuilds every slip item from bets. That constant belongs to a separate enumeration and is probably not the number the server uses for the Colok Jitu room. So the odds lookup probably reads another room's odds, and the slip item probably gets a 4D label. That matters because the slip has to show what is actually sent to the server. The server's room types are 0 to 14, with colokJitu at 3, and I am putting them in one gameType enum. WriteAllCoinData.GetGameType and UIGame40Root are moving to that enum too, so here I pass (int)gameType.colokJitu in all three places. A raw 3 would also work but is easy to get wrong.

The same 4D constant may still be used by other bet panels. Those callers need checking and aligning, but not in this file. A test should pin down that on the Colok Jitu panel, WriteCurGameOrdinaryOdds receives room type 3. It should also check that both the single-add path and the rebuild loop give slip items labelled "COLOK JITU", and that each slip row matches the bet added to bets.